Calls from this security-system module into its SIMPL# driver component currently go through explicit casts to SimplDriver<ISecuritySystem>. That mixes two access styles for one component. All driver calls, including received serial data, should go straight to the component, so the module reads consistently.

Today the RX gather handler passes the received string to ReceiveData through a fully qualified cast of SIMPLSHARPCOMPONENT to Crestron.RAD.Common.BasicDriver.SimplDriver<ISecuritySystem>. The event handlers for RX enable and disable, connect, disconnect, reconnect and logging use the same cast in its shorter form. A comment explains the split: connection, logging and debug calls go through the cast, while keypad and attribute members are used on the component directly. If the component's declared type already exposes these members, the casts add nothing and only obscure what is being called. I want every call site to use SIMPLSHARPCOMPONENT directly and to remove the comment that describes the split.

This only compiles if the component's declared type exposes ReceiveData and the Simpl* methods, so the declaration probably needs a look or a change in another file. In the RX path, the try/catch into ObjectCatchHandler stays as it is, so a driver exception is still reported and the gather is still rearmed. A test should confirm that data on RX still reaches the driver after an exception, and that connect and logging signals still reach their methods.